The index schema collection returns almost nothing when a caller requests it without a table-name restriction. Only rows whose table name trims to empty pass. Unrestricted requests should return every index. This matches the behaviour of the neighbouring collection, which already treats an empty restriction as "no filter".

In the index collection's canAddRow, the code reads restriction slot 2 through getSystemViewRestriction, with String.Empty as the default. It compares that value case-insensitively, using InvariantCultureIgnoreCase, against the trimmed indexPidxTabName value, and rejects any row that does not match. When the caller supplies no restriction, the comparison is against an empty string. As a result, only rows whose name trims to empty survive, and an unrestricted query returns close to nothing. The collection further down the file already guards its filter with String.IsNullOrEmpty, and its comment calls out the difference.

I'll make the index filter conditional the same way: skip the name check when the restriction is null or empty, and keep the case-insensitive, trimmed comparison otherwise. I'm changing the existing condition rather than restructuring it, so the rest of canAddRow stays as it is. Both comments need updating: the index one should describe the new behaviour, and the other collection's comment should say "as in" instead of "unlike". Tests should check three things. With no restriction, every index row comes back. A restriction that differs from the name only in case or in the name's surrounding whitespace still matches. A restriction that does not match excludes the row.